When more than one test creates the main window against the simulated drive, every window after the first gets stuck. Its background jobs never report completion, so reads, Operate rounds and idle waits hang until they time out. Under Mono, BackgroundWorker completions are posted to the first thread that ever ran a window, and each harness currently runs on a fresh thread of its own. Any number of harness windows, created one after another across test classes such as the new Operate tests, should work. That is what lets the UI test suite grow past a single test.

Today each FormHarness starts its own STA thread. On that thread it sets the current directory, builds a MainForm, points its config port at the drive's port name and Modbus address, and calls Application.Run(form). The constructor waits on a Shown event, then passes on any exception caught on that thread. Dispose closes the form through Ui and joins the thread. That works for the first window. The problem is that Mono sends each BackgroundWorker's RunWorkerCompleted to the first thread that ran a window. A second harness on a new thread starts jobs whose completions go to a dead or unrelated thread, so they never finish.

The fix is to run every window on one long-lived UI thread. I'll keep a static Control that gets created, and has its handle made with CreateControl, on a background STA thread running Application.Run() with no form. That thread never exits, so it stays the thread that Mono targets. Its creation goes under a lock so two fixtures can't both start it, and a ManualResetEvent makes sure the control exists before anyone uses it. Each harness then builds and configures its MainForm inside uiThreadControl.Invoke, calls form.Show() rather than Application.Run, and returns the form. Using Invoke means an exception from the constructor reaches the calling thread, so the old error variable and rethrow can go. Making the per-window thread wait on some other loop wouldn't help, because the first-thread rule still applies.

Dispose no longer has a thread to join. It only closes the form on the UI thread. Closing a form that was shown with Show() doesn't end the shared message loop, and that's what I want. I'll mark the thread IsBackground so it doesn't keep the test process alive. One edge case: the timeout on shown.WaitOne still returns silently if Shown never fires. That behaviour is unchanged, and WaitIdle comes next anyway.

The test that pins this down creates several FormHarness instances in a row, in the same class and across classes. The new Operate tests do this: each creates a window, waits for Operate rounds collected by background work, switches tabs through SelectTab, which waits for idle jobs, and reads Info values. If the second window's jobs complete, the shared thread is doing its job. The class comment should also explain why all windows share one UI thread.